The waveform preview leaks GDI bitmaps. Each time a redraw is cancelled and restarted, or the wave image is resized, the old bitmap is dropped without being released. Long preview sessions therefore steadily consume GDI handles and memory. Old wave images should be freed when they are replaced.

When a new draw starts, the method cancels the previous one and swaps in a new CancellationTokenSource. It then sets waveBitmap to null without disposing the bitmap. The resize branch has the same problem: it builds a new Bitmap from waveBitmap and overwrites the field, orphaning the old one until the finalizer runs. With GDI handles that delay matters. So I dispose before nulling, and in the resize branch I wrap the old bitmap in a using, so it is released right after the scaled copy is made from it.

There is also a subtle issue with the lambda. It reads drawCancellation.Token when it runs, so a draw that starts quickly after this one could swap the field first. The task would then observe the newer token and could not be cancelled through its own source. Capturing the token into a local before Task.Run pins it to this draw.

I need to check whether anything else, such as an in-flight paint, could still hold waveBitmap when it is disposed. A test should cover repeated redraws and resizes without GDI handle growth. It should also check that a cancelled draw ends quietly.